When a device's order update is refused because it tries to switch the buffet package of an open table, the refusal reply always goes out through the old-version channel. Devices that sent the request on an MQTT topic never get a reply on their matching response topic. They should, while older devices keep the current reply.

Right now, in the branch where both pauseSaleDB and pauseSaleClient have a buffet package and the two differ, the code shows a toast and then always publishes responseList on MQTTOrderResponseOldVersionSentEvent before returning. That reply only suits clients on the old protocol. A client that sent its request on a topic probably waits on the matching response topic, so it never learns the update was rejected.

I'll branch on topic. When it is non-blank, I publish on MQTTResponseSentEvent<object> with an MQTTTResponse<object> whose topic is the request topic with "request" replaced by "response", carrying responseList.transaction_id. When topic is null, empty or whitespace, the old-version publish stays exactly as it is. Replace changes every "request" substring in the topic, so topics should hold it only in the intended segment, which I should check. Tests should cover both branches: a blank topic still reaches the old event, and a real topic yields the rewritten topic with the same transaction_id.